The background search for a doctor's largest free time slot reports "finished" before the search has actually run, and if the search fails, nobody hears about it: the completion event always reports no error. Reading a screen position that is missing for the current location has a similar problem. The defaults are supposed to be copied in first, but the lookup is retried without waiting for that copy, and any failure in it is lost. I want both operations to really wait for their work, and I want errors to reach the caller or the completion handler. Existing callers of the public search method must keep working.

Right now ZoekMaximaleVrijeRuimte is a public static async void method. ZoekMaximaleVrijeRuimteAsynchroon wraps it in a ZoekMaximaleVrijeRuimteDelegate and starts it with BeginInvoke, with MyTaskCompletedCallback as the callback. An async void method returns to its caller at its first real await. So the delegate invocation finishes early, EndInvoke returns at once, the busy flag is cleared, and the completion event is posted while the search is still running. Any exception thrown after that point does not go back through EndInvoke. It escapes as an unobserved async void failure. On top of that, the callback always builds AsyncCompletedEventArgs with a null error, so the handler could not see a failure even if one came back.

LeesPositie has the same root cause. When the Posities table has no row for the position, it calls LeesPositieStandaard, which is also async void, and then immediately calls itself again. That second lookup can run before the standard row has been copied in. It may then call LeesPositieStandaard once more while the first copy is still going, and failures in the copy are silently lost.

The public async void signature of ZoekMaximaleVrijeRuimte probably has callers elsewhere in the project, so I don't want to change what they see. I'll move the body into a private method that returns Task, and the public method will just await it. For the delegate-based path I'll add a private synchronous wrapper that blocks on that Task with GetAwaiter().GetResult() and give it to the delegate in place of the async void method. Its signature is the same (int, DateTime, returning void), so the delegate type can stay as it is. Blocking here is acceptable because BeginInvoke runs the wrapper on a pool thread with no synchronization context to deadlock on. I use GetAwaiter().GetResult() rather than Wait() so the original exception comes through instead of an AggregateException. In the callback I'll catch whatever EndInvoke rethrows and pass it as the Error of AsyncCompletedEventArgs. The busy reset and the PostOperationCompleted step still happen after the catch. I'll update the Russian comment so it no longer claims Error is never set.

LeesPositieStandaard becomes async Task. LeesPositie is synchronous and may be called from the UI thread. Blocking directly on a task whose continuations try to return to that context could deadlock, so I'll run it through Task.Run and then block on the result. That waits for the copy to finish and lets its exception surface to the caller of LeesPositie. Making LeesPositie itself async would spread through its out parameter and every caller, which is a bigger change than this needs.

Edge cases: the core search still returns early when the availability table has no rows, and that path now counts as a normal completion with no error. A failure inside the search now shows up in the Error property rather than disappearing. Whether LeesPositieStandaard always inserts a row when the standard table has one is worth a look, because LeesPositie only stops recursing once a row exists.

Tests should check four things. First, the completion event fires only after the search's database work is done, and the busy state is cleared at that point. Second, an exception thrown inside the search arrives in AsyncCompletedEventArgs.Error. Third, calling the public method still works for existing callers. Fourth, LeesPositie for a position that is missing for the location returns the standard X, Y and BreedteMaximaal values on the first call, without racing.